When a page's keywords sit on the same line as the closing `</head>` tag, the loaded keyword list keeps blank entries (probably untrimmed ones too) that other pages don't get. Keywords should be cleaned the same way wherever the head section ends.

The loader reads the file piece by piece into `fileInfoCopy`. When it finds a keywords entry, it splits it on commas into `keywordList`, then walks the list backwards and removes entries whose length is zero. The check for `</head>` comes before that cleanup pass. So if the chunk holding the keywords also holds `</head>`, the loop breaks before cleanup runs. `RemoveEmptyEntries` only drops truly empty strings between commas. Whitespace-only pieces survive the split, and the cleanup step is probably what trims them down to zero length. Those pieces then reach the caller.

The fix is to do the `</head>` check after the cleanup pass, so cleanup still runs in the last iteration. I could move cleanup out of the loop so it runs once at the end. Keeping the current order inside the loop and only moving the break is the smaller change, though, and it leaves keyword extraction as it is. Content after `</head>` is still never read.

A test should load a file whose keywords and `</head>` share a line, with a blank item such as `a, ,b`, and expect no empty keyword. A file with `</head>` on its own line should give the same result as before.